The service-contract tests only exercise plain monthly billing. Nothing checks the accrual path, where billed base revenue is first parked in a deferred (unearned) account and later moved into revenue when the accrual runs. We need a test that bills an accruing contract, confirms the deferred account and the contract's unearned balance pick up the billed amount, then runs the accrual queue and confirms the money lands in revenue and the next accrual date advances. The existing billing test also assumes the revenue account starts at zero, which breaks once other tests post to it.

Today the contract helper builds a monthly contract with one equipment detail. It already gives the base distribution `AllowAccruals = true` and an `AccrualGLID` of account 2400 next to revenue account 4100, but it never sets accrual on the contract itself. So no test reaches the accrual code. The existing billing test walks the queue by hand: insert, validate, move to ready, post. At the end it asserts that the sum of journal details on 4100 is exactly -150. That holds only if nothing else has posted to 4100.

The first thing I'll change is the helper. It gets an optional `accrue` flag that defaults to false, so existing callers behave the same. When the flag is set, the contract gets `Accrual`, a monthly `BaseAccrualCycleID`, a last accrual date of start and a next accrual date one month out, which mirrors how the billing dates are set. I'm choosing a flag over a second builder because a second builder would duplicate the distribution setup, and that setup is the part accrual depends on.

Next, the revenue assertion has to stop assuming an empty account. I'll read the account balance from `GLAccounts.Balance`, null treated as zero, before billing and compare against it afterwards. I'm using the stored balance and not summing journal details because the accrual test needs the same before-and-after reading for both 2400 and 4100. The journal-detail sum breaks when several tests share accounts.

The billing sequence is long, so I'll pull it into a `Bill` helper that other tests can call. It inserts the auto queue billing, validates, moves to ready, computes the date period and post period from the AR post period, posts, and returns the newest invoice for the contract. The FROM/JOIN fragment the queue methods take becomes a constant. The period computation becomes its own small helper, because accrual posting needs the same pair.

The new test starts the contract a month back so both the billing date and the next accrual date are not in the future. It captures the balances of 2400 and 4100 and bills 90. It then expects 2400 to drop by 90, which is a credit to deferred, and `UnearnedBalance` on the contract to be 90. After that it inserts accruals for start plus one month, expecting exactly one, and posts them, again expecting one. At that point deferred should be back at its starting value and revenue should be 90 lower. Unearned balance should be zero and `BaseNextAccrualDate` should have moved to start plus two months.

I'm unsure whether the accrual insert picks the contract up at exactly `BaseNextAccrualDate` or needs the date to be past it. The method may also filter on the distribution's accrual setting. I'll check that in the SC accrual code if the count comes back zero. Another risk is that the post period from `GetPostPeriod` might not cover last month's date. The balance-delta approach keeps the test independent of posting order within the shared database, and checking the unearned balance as well as the GL balances pins both sides of the deferral.